Several UI actions only work in our automated tests when the test sends the handler message directly. Moving a trade slider does not update the offered cash unless the test follows it with "send TradePanel LeftTradeSliderChange". The profile button needs "send /Scripts onProfileClick", and picking a lobby filter needs "send /Scripts Filter". These controls should react to the interaction itself, so tests exercise what a player actually does. Separately, a cash amount typed into the trade calculator must stay exactly as typed, for example $37, instead of being snapped to the slider's $50 steps.

Right now the board tests drive the trade panel with "slide LeftSlider 120" and then explicitly "send TradePanel LeftTradeSliderChange" before the cash text is right. That means the slide alone does not reach the handler that recalculates the offer. The same pattern shows up elsewhere: the web test opens the profile through "send /Scripts onProfileClick", and the online test calls "send /Scripts Filter" after clicking a password combo item. Each of these hides a gap between the control and its handler. The gap is probably a missing listener on the control, or a test driver command that sets a value without raising the change event. I still need to check which it is for each control before I pick the fix.

I would rather make the real interaction fire the handler than keep the sends. A send skips the wiring a player depends on, so the tests can pass while the slider, profile button or filter stays dead in the game. Once the handler fires from the slide or click, I can drop every "send" step from the trade tests in the jobs and rules suites and from the lobby and profile tests. Any test that still needs one points to wiring that is still broken.

The trade cash path needs more care. The left slider still rounds to steps of 50, which is why 120 shows "$100". A value typed through the right calculator (CalcImage, then the digit buttons 3 and 7, then Enter) has to stay at $37. If entering a value sets the slider and the slider's handler rounds it, the typed amount would snap to 50. So the change handler must keep rounding for slider moves but leave a calculator value alone, or the calculator path must avoid the rounding step. The calculator seems to open after a short delay, which is why the test waits 0.1 before pressing its buttons.

The tests should pin down four things. The left side shows $100 and the right side shows $37 together in one panel dump. After the trade settles, the balances are 1937 and 2063, which proves the exact typed amount was transferred rather than a rounded one. The profile button alone opens the stats screen for a registered user. For a guest, the same button shows the popup "Guests cant access profile menu. Please register", and PopupButton0 closes it.